In UpdateRecorder, the private UpdateSummary that collects the run-wide counters and outcome is held in a one-letter field, s. It is read and written all through the class: the setters, Finish, the per-file and per-mirror recording, and ToSummary. The doc comment on the lock even reads "stopwatches and s", which is awkward. The field should have a descriptive name so the class is easier to read and review. Nothing about recording, locking or the summary that comes out should change. This is a readability cleanup only.

UpdateRecorder keeps three pieces of mutable state behind a single lock, gate: the total and download stopwatches, the mirrors list, and an UpdateSummary instance called s. Every public member takes gate before it touches that state, so ToSummary never copies a half-applied attempt. The write-only properties Repair, Resumed, FromSerial, TargetSerial and BytesPlanned write straight into s. Finish stores the outcome and total milliseconds there. The mirror-result path adds to BytesDownloaded and bumps HashFailures or ShortFailures. The per-file completion path counts FilesDownloaded and FilesRetried. ToSummary then builds a fresh UpdateSummary from s, the download stopwatch and the sorted, truncated mirror list.

The name s is the only problem here, and it costs more than it looks. In ToSummary it shows up fifteen times next to m for mirrors, which makes that long object initializer hard to scan. The comment on gate, "Guards the list, stopwatches and s", reads like a typo. In this same codebase s is also used elsewhere as a local for settings, as in MainViewModel's s.ClientExe and s.Client64. A reader moving between files can easily picture the wrong object.

I'll rename the field to summary, since that is exactly what it holds: the in-progress UpdateSummary that ToSummary snapshots. I considered accumulator or current. Those names suggest a different role, and summary matches both the type and the method that reads it. I could instead drop the field and keep loose counter fields on the recorder. That would be a behavioural refactor with more room for mistakes, such as forgetting a field in the snapshot, and it is not what's asked. A plain rename keeps every lock scope, every arithmetic expression and every default untouched. Those include the "error" fallback when Outcome is empty, the TotalMs fallback to the live total stopwatch when Finish hasn't run, the 1 ms floor on speed samples and the SpeedMinBytes threshold.

The comment on gate needs the same word swapped so it names the summary instead of a bare letter. Because the field is private, nothing outside the class can refer to it, so there are no callers to update. I'll still search the file for any remaining use of the bare identifier, including inside lambdas in ToSummary. The mirror projection uses m, which must stay as it is. The edits in MainViewModel (Branding.Client64Exe, the File member on client entries, the shortened Trace call) are separate tidy-ups in the same pass and don't interact with this class.

On edge cases, a rename can go wrong in only one way: a missed occurrence or an accidental shadow. Neither can happen silently here, since the compiler rejects a leftover s once the field is gone. I need to check that no method has a parameter or local named summary that would now shadow the field. The methods shown take outcome, result, bytes, fileSize, elapsed and attempts, so there is no conflict there. The one place I have to read carefully is the ToSummary initializer, where the new object's property names and the field name sit side by side.

Existing tests should pass unchanged, and that is the real check. It would still help to pin the snapshot behaviour down anyway. Set each property, record an Ok mirror result above SpeedMinBytes, a Hash and a Short failure, and a file with attempts greater than one. Call Finish. Then assert that ToSummary carries each value through. Add a second case without Finish, asserting Outcome becomes "error" and TotalMs comes from the running stopwatch.